The crate's content type is a bare number, while the collision code checks it against a named crate type and a "None" value that does not match the "empty" picture. So the project may not build. Crates should carry a named type, and touching an empty crate should neither explode it nor affect the opponent.

Today `parachute.boxType` is a plain int. `generateBoxType` hides the old picture, draws `Random.Range(0, type_img.Length)` (0 to 3, upper bound excluded) and shows the new one. The collision code in `Box` compares `p.boxType` with `BoxType.None`. C# has no implicit conversion from int to an enum, so I expect that comparison not to compile. Its name also disagrees with the "empty" entry at index 0 of `type_img`. I will make the field a `BoxType` and change the check to `BoxType.Empty`. I prefer this to casting inside `Box`, because one typed field keeps every comparison honest.

Random still yields an int, so I cast it to `BoxType`. `showTypeImage` indexes by number, so I cast back with `(int)boxType`. This only works if the enum values line up with `type_img`: Empty must be 0, followed by the apple, shlem and roger kinds in that order. I still need to confirm this in the enum and to check other readers of `boxType`. A test should pin down three things. Only one content picture is visible after regeneration. An Empty crate does not call `vzriv`. Every other type does.